In the weapon data class, the level-scaling getters each keep a local holding the player's level capped at 30 (or the next level capped at 30), but that local is named `max`. The name reads like an upper bound or a maximum value, not like the level actually used in the cost and damage formulas. This makes the damage loops and the cost multiplication harder to follow and easy to misread. The local should get a name that says what it holds. Behaviour, formulas and results must stay exactly the same.

Four getters in MyWeaponData do the same thing first. Two of them compute a cost-like value: they pick a `rarity` multiplier in a switch, then return `rarity * max`. The other two compute damage with BigInteger. They start from `baseData.weaponDefaultDamage` and loop `for (int i = 1; i < max; i++)` inside each `EObjectClass` case (C, B, A, S). For the first few iterations (`i <= 4`) they apply a class-specific growth factor. In each getter `max` is `Mathf.Min(Level, 30)`, or `Mathf.Min(Level + 1, 30)` in the "next level" variants.

The problem is only the name. `max` is the result of a `Min` call. It is the effective level after clamping at 30, yet the name suggests the cap itself. Someone reading `i < max` could think the loop runs to the level cap rather than to the player's clamped level. They could also take `rarity * max` to be a ceiling rather than a level-scaled amount. I want a name that says "the level, clamped", so `cappedLevel` fits.

I could pull the clamp into a shared property or helper, since the same `Mathf.Min(..., 30)` shows up four times. That would change the structure and bring in a new member. The aim here is clarity with zero behaviour change, so I keep the rename local to each getter. Each getter still computes its own value, which keeps the `Level` versus `Level + 1` difference plain to see where it is used. Pulling out the 30 as a named constant could be a later step. I'm leaving it alone now.

Edge cases don't shift, because nothing but the identifier changes. With a `Level` of 0 or lower, the damage loops still run zero times. The clamp still stops growth past 30. The "next level" getters still clamp `Level + 1`. The odd indentation in the second damage getter's B/A/S cases only affects layout, and I'll leave it as it is to keep this change small. Every use of `max` in each getter has to be renamed together: the declaration, the return in the cost getters, and all four loop bounds in each damage getter. Otherwise it won't compile. `max` is local to each getter, so nothing outside this class depends on it.

A test should pin current outputs. For each `EObjectClass` and a few levels, such as 1, 5, 30 and something above 30, the cost and damage getters and their next-level versions should return the same values as before. The above-30 case matters most, because it shows the clamp still applies.